When the installation has no drive letter, as on a POSIX system, the wizard's data folder comes out as "\CDSS\DATA\STATECUWIZARD". Off Windows that is not a rooted path, so the wizard's folder is not placed at the expected absolute location. An empty drive letter should give the rooted "/CDSS/DATA/STATECUWIZARD".

Right now `datapath` is built as `installation_drive_letter & "\CDSS\DATA\STATECUWIZARD"`, and the comment expects a letter like "C:". If the letter is empty, the result starts with a backslash. Windows treats that as rooted on the current drive. On a POSIX filesystem the path tests do not treat it as absolute, so `DirectoryExists` and `CreateDirectory` probably act on a relative name instead of a folder under the root.

I only need to handle the empty-letter case, right after the concatenation. Swapping backslashes for forward slashes there gives "/CDSS/DATA/STATECUWIZARD", which POSIX takes as absolute. On Windows it should still mean the root of the current drive. A non-empty drive letter keeps exactly the current string, so Windows installs with "C:" see no change. A test should set the letter to "" and check that `datapath` equals "/CDSS/DATA/STATECUWIZARD" and that `Path.IsPathRooted` is true for it. It should also check that "C:" still gives "C:\CDSS\DATA\STATECUWIZARD".